Calling the NewException overload that takes an inner exception with null as that exception currently throws instead of building an error. Callers without a source exception should still get an exception that carries their error code and message, so errors can be reported without wrapping something first.

The overload NewException(errCode, errMsg, innerException, args) passes innerException.TargetSite to the full builder. A null innerException therefore throws a NullReferenceException before anything is built. I can guard that dereference with a null check. There is a second problem in the full builder's failure path: after logging with Simlog.TraceError, it returns innerException in place of the exception it meant to build. With no inner exception, that path would return null. The caller would then lose its code and message, or hit a null later.

I don't want to make the parameter required or throw ArgumentNullException, because "no source exception" is a reasonable thing to pass. In the fallback, when innerException is null, I create a plain Exception(errMsg) and add errCode under KEY_EER_CODE so that GetErrCode still works. Tests should check that passing a null inner exception yields the right code in the normal case, and in the failing-build case yields both the caller's code and a Message equal to errMsg.